The settings view model is hard to read. The region labelled "BGPlayback Settings" actually holds background transfer options, and the option-list getters use awkward local names such as get_bgplist and get_orderitem. Tidy the naming so it says what the code does, with no change in behaviour.

In SettingsPageViewModel, a region header calls the background transfer block "BGPlayback Settings". Its own doc comment says the entries mirror BackgroundTransferPref, so the label misleads anyone scanning the class. Two getters build a fresh list on every read: one holds None, AllowCellular, AllowBattery and AllowCellularAndBattery, the other holds descending and ascending. They use locals named get_bgplist and get_orderitem, which repeat the property's job and read like method names. I am renaming the region to match the transfer preference and calling each local plain "list". Each local lives only inside its getter, so the short name cannot clash.

I am not touching the string values, their order, or the public property names. The comment notes that the entries must match BackgroundTransferPref's spelling for a selection to show, and XAML bindings probably refer to the properties by name. Because behaviour stays the same, no new test is needed. A check that the lists keep their exact contents and order would still be worth adding.